When a dungeon room's battle is won, or its key is picked up, the room is marked done with the plain cleared type. On the map it then looks like an ordinary emptied room. Finished battle and key rooms should instead count as treasure rooms, so players can tell them apart on the dungeon map.

In `Dungeon`, a room reaches completion on two paths. One is after `BattleManager.Instance.BattleMode()` returns with the party neither fled nor wiped out. The other is when `room.isKey` is set. Both paths set `room.roomType = 1`, the generic cleared value. I want both to set type 4 so the room reads as a treasure room. The chat calls and `foundKey` stay as they are. The failure branch after a battle is untouched, so a room the party flees from or loses in does not become a treasure room.

Type 4 probably needs a matching icon or handling wherever the map reads `roomType`, and that still needs a look. Any code that checks for 1 to mean "done" may need to accept 4 as well. Tests should pin down that the key room and the boss room both end at roomType 4 after success. The existing boss assertion of 1 has to become 4.